Many game tests open with a hard-coded frame count so that the splash and loading finish before the main menu takes input. The number is repeated everywhere, and some tests use 160 while others use 150. I want a single shared, named wait that every test uses, so that the timing is set in one place and explains itself.

Right now this profile test file, along with the level, store and platform tests, passes the raw string "frames 160" to game.Run after a new GameSession or a Restart. GameSession does the same internally, both in its constructor when a player name is given and in the method that rewrites ProfileRecord_0.txt and restarts. The settings tests use "frames 150". The number only exists to cover the splash and loading time before the main menu accepts clicks, and nothing in the code says so. If startup gets longer, every copy has to be found and edited.

I'll put a public const string on GameSession holding "frames 160", with a comment explaining the wait, and use it wherever a test waits for the main menu. That covers both call sites here, the first-start dump and the post-Restart greeting check. A constant string fits Run's params string arguments directly, which a helper method would not. Moving the settings tests from 150 to 160 only lengthens their wait, so they should still pass. The assertions stay as they are, and the tests themselves pin down the behaviour.